This grid control's connector view still refers to its base-class hooks and fields by short, unclear names: the column setup, the data customization step, the column determination step, the main view, its parameters, the cell-changed handler and the invalidate event raiser. Nobody reading the file can tell what these do without jumping to the base class. The class should use the same descriptive member names the shared base grid code uses, so the overrides line up and the file reads clearly. The visible columns, their widths and how symbol and operand edits are handled must not change.

Today, when ShowSymbols or ShowDataType changes to a new value, the setter stores it and calls iomf, iomb and iomc in that order. From the override's body, iomf rebuilds the main-view column parameters in iomm: four layouts, chosen by whether symbols and the data type are shown, with the fractional widths the summary comment describes. The override iombt catches cell changes on iomh. For the S7Symbol and S7OperandName columns it builds an iomcd from the connector's first signal, takes the old value from the active editor, raises iomaw, and refreshes the detail view if one is open. Every other change then falls through to the base handler.

What is wrong is readability, and probably consistency with the base class too. The overrides and the members they use carry names that say nothing about their role. Since these are overrides, their names have to match the base declarations exactly. I take the readable names from what each member does: InitMainViewColumns for the column setup, InitDataCustomizations and DetermineColumns for the two follow-up steps, m_mainViewParams for the parameter object, mainView for the grid view, Generic_CellValueChanged for the handler and RaiseInvalidateNeeded for the event raiser. Before I settle on them I need to check the base class and confirm it declares exactly these names as overridable or accessible members. If it still uses the short names, this file will not build on its own.

I keep this to a rename and leave the logic alone. I could also rename the other unclear identifiers here, such as iomcm, ioma, iocbbi, iomcd, iomg and vn. Those belong to other types, though, and renaming them would reach into code I am not touching now. So they stay as they are. I also keep the order of the three calls in both setters, because the column parameters have to exist before the customization and column steps run. I update the comment in the cell handler so it names RaiseInvalidateNeeded, not the old name.

A few behaviours must survive the rename. The handler still compares the sender to mainView by reference, so only the main view's symbol and operand edits take the special path. Detail-view edits and other columns still reach the base handler. The old value still comes through the null-conditional on ActiveEditor, so it stays null when no editor is open. The code still indexes the connector's first signal without a guard, and that is unchanged. The setters still return early when the value does not change, so nothing rebuilds on redundant assignments.

Beyond the base class, I should search the project for any other subclasses or callers that still use the old member names. A rename in one place that is missed elsewhere would break the build or, worse, turn an override into a new hiding member if a signature stops matching. Marking these as override makes that second case a compile error rather than a silent one, which helps.

A test should pin down the behaviour, not the names. For each of the four combinations of ShowSymbols and ShowDataType, toggling the property should produce the expected column field names and widths. Editing S7Symbol or S7OperandName on a main-view row should raise the invalidate event once, with the connector's first signal, the field name, the new value, the row handle and the old editor value. Edits to other columns should raise no such event and should still go through the base handler.